The test helper that launches BoardSetting.exe takes an optional registry path. Only the audit-mode test uses it, passing a separate "audit" folder under the temp root. It also points the test process at that same folder, so the values it writes there reach the child run. Every other test silently uses a default "registry" folder. That gives two places where registry data can live for one fixture, and a test can easily end up writing to one while the exe reads the other. I want one registry location per fixture, used the same way by every test and by the launched process.

Right now `Run(string option, string registry = null)` sets `MONO_REGISTRY_PATH` for the child process to the argument if one is given, and otherwise to `Path.Combine(root, "registry")`. `AuditModeComesFromBothRegistryValues` builds its own `Path.Combine(root, "audit")`. It sets that as the current process's `MONO_REGISTRY_PATH` so `Registry.LocalMachine.CreateSubKey` writes there, then passes the same string to both `Run` calls. This works, but it relies on the test remembering to pass the path at every call. Dropping it on either call would leave the exe reading an empty default registry, and the test would fail for a confusing reason. The "registry" folder name is also written as a literal inside `Run`, so nothing ties the writer and the reader together.

I'll add a `RegistryFolder` property next to `App` and `Installed`, built from `root` the same way. `Run` will always use it, and the optional parameter goes away. The audit test will set the environment variable to `RegistryFolder` and call `Run("")` plainly. I prefer this to keeping the parameter and just passing it more carefully, because a single source of truth removes the mismatch altogether. Each fixture already gets a unique random `root`, so sharing one registry folder inside it doesn't leak between test instances. Any other caller that passes a second argument to `Run` would stop compiling, so I'll search the file to be sure nobody else does.

One edge remains. `Environment.SetEnvironmentVariable` changes the test-runner process itself, and probably persists after the test ends. Mono may also cache the registry path once it has read it. Pointing at the same folder the child uses is at least consistent. The audit test should still pin both outcomes: with only `Standard` set, the run exits 0 and no `MarketPlace` node appears. Once `ImageState` is `IMAGE_STATE_COMPLETE`, the run exits non-zero because the dialog tries to open without a display.